The schema-upgrade routine builds its SQL statements through small helper calls. Each call takes a selector argument whose name does not say what it does: `PrinterSetup.Default`, `UploadLimiter.Instance`, `InstanceHolder26.DefaultFilter`, `FileScanner.Shared`, `ValueSource.Slot1` and `ProductCategories.Delimiter`. Other files reach the same helpers through yet other names. A reader cannot tell from the call site whether text is joined, a number is formatted or a new key is generated. The selectors should be named after the operation they perform, and used the same way across the project. The generated statements must not change.

This routine walks through a series of upgrade steps, and the steps share a pattern. A step probes with `ExecuteScalarNumber`. It collects column and value lists with `AppendMatchedValues`. It appends optional column and value fragments through `UploadLimiter.MergeText` when a probe returns above zero. It then joins a fixed fragment array with `PrinterSetup.Join` and hands the result to `ExecuteCommand`. The last step also does three more things. It formats a counter with `FileScanner.Format(ref number, …)`. It fetches a generated key from `ValueSource.Fetch`. It may prefix a language text using `ProductCategories.Compare` and `InstanceHolder26.Concatenate`.

The trouble is the trailing selector argument on each of these calls. `PrinterSetup.Default`, `UploadLimiter.Instance`, `InstanceHolder26.DefaultFilter`, `FileScanner.Shared`, `ValueSource.Slot1` and `ProductCategories.Delimiter` describe nothing about the work done. The names are also not consistent. In the relation code, the same `UploadLimiter.MergeText` call passes `UploadLimiter.Shared` instead of `Instance`, and `NumberFormatter.Format` passes `NumberFormatter.Shared`. Elsewhere there are `WorkbookHolder.Epsilon`, `TextAccessor.IgnoreCase` and `ProductFields.Weight`. Someone reading an upgrade step cannot tell that every `Join` and `MergeText` here is plain string concatenation. They also cannot tell that the `Fetch` call produces a fresh GUID.

My plan is to rename each selector after its operation and leave the call shapes alone. Joining and merging text becomes `Concat` on `PrinterSetup`, `UploadLimiter` and `InstanceHolder26`. Number formatting becomes `ToStringCall` on `FileScanner`, and also on `NumberFormatter` in the relation code. The key source becomes `ValueSource.NewGuid`. The comparison target becomes `ProductCategories.Length`. I considered inlining the operations, for example calling `string.Concat` directly or creating the GUID in place. That would change many more lines and risk subtle differences in how each helper behaves. A rename keeps the behaviour tied to the existing members and only fixes what the call site says. Pointing `Instance` and `Shared` at one name also removes the duplicate spelling for the same helper.

There are a few places to watch. The comment above the language prefix says the text "compares above the delimiter". Once the argument is `Length`, that wording probably no longer matches, and I should check what `ProductCategories.Compare` actually does with it before rewording. The merges that run after the statement has already executed stay where they are, because they have no effect and this pass is a rename only. The unconditional merge in the final step also stays where it is, because this pass is a rename only. The counter passed by reference to the formatter still starts at one, and its value is still not read after the call.

The rename has to reach every user of these members, so the change spreads well beyond this routine. The relation helpers and the report query builders already appear among the callers. Beyond those, every remaining reference to the old names has to be switched, or the build breaks. I will search for each old member name rather than trust my memory of the callers. I also need to confirm that the members themselves are renamed, not given aliases, so no old name lingers.

For tests, the main thing to pin down is that the statement text is unchanged. For each upgrade step, the string built for `ExecuteCommand` should be the same before and after, both when the optional-column probes return zero and when they return above zero. For the last step, a test should check two things. The second statement should get a well-formed GUID that differs between runs, and the formatted counter should read "1". A further check should cover the language prefix: it is applied exactly when the comparison result is above zero, and omitted otherwise.